In the routine that compares a local file with the server copy by MD5, and in the routine that writes the server's bytes to disk, several local variables carry leftover numbered names: md5Hasher2, build2 and fs2. Nothing explains what these names mean, and they suggest a sibling variable that does not exist. Rename them to say what they hold so the routines read plainly. Behaviour must stay exactly as it is today.

Today the update routine builds an MD5CryptoServiceProvider named md5Hasher2 and computes a hash of the local bytes in big into build2. It then clears big and passes build2, along with the file name and server path, to cReadServerFile_Proxy.ReadFile. If the reply is longer than one byte, it saves the reply through saveToDisk. That routine clears the read-only attribute if it is set, then writes the buffer through a FileStream named fs2 wrapped in a BinaryWriter, and closes both. The "2" suffixes have no meaning: there is no first hasher, hash or stream in these scopes. build2 also hides the fact that the value is a digest.

I will rename them to md5Hasher, hash and fs, changing each declaration and every use together. This is a pure rename; the order of calls, the nulling of big and buffer, and the close sequence all stay as they are. I am deliberately not folding this into a using block or otherwise restructuring the stream handling here. That would change behaviour, and this pass is cleanup only; the same kind of renaming is being done in other files at the same time. Before renaming I need to check that no other variable in the enclosing method or class is already called hash or fs, so nothing is shadowed or clashes. A successful build plus an existing update run that still downloads and writes a changed file is enough to confirm this; there is no new behaviour to test.